The Active Directory extension helpers that turn an extended DN into a graph object or a soft link reach into the schema contracts' `directoryObject` model only to spell the `distinguishedName` attribute. Now that the schema contracts are being reorganised, that dependency gets in the way. The helpers should keep producing exactly the same output while no longer depending on that model type.

Right now the file aliases `directoryObject` to the model in `Schema.Contracts.Models.ActiveDirectory` and uses `nameof(directoryObject.distinguishedName)` as the key when it fills a `GraphObject` or a `softLink` from a parsed extended DN. The alias was probably there to resolve an ambiguous type name. Its only job is to give the string "distinguishedName", so the file is tied to that model's shape for no real benefit. As the schema contracts move around, that coupling is fragile. In other files, `Constants` is now imported as a namespace instead of through `using static`, which points to a wider restructuring.

I could re-point the alias at wherever the model ends up, or add a shared constant. But the attribute name is a fixed directory attribute, so a literal is the simplest choice and the most stable one. It must match what `nameof` gave exactly, including case, so that stored and queried keys stay the same. The other `Set` calls, such as "linkType", are already literals, so this is consistent. Alongside this, the policy files change `using static ...Constants` to a plain namespace import, and an upgrade file drops a stale `using Operations;`.

A test should pin down the following. Parsing an extended DN sets "distinguishedName" to the DN. The id is applied only when it is non-empty. The soft link still carries its object name and the "microsoft.ad.directoryObject" link type.